In the object sweep, the handler for failing links calls a helper named `kcl`. The name says nothing about what the helper does, so anyone maintaining or debugging the sweep has to go and read it. The log-event baseline also reads the count without the dialog context it belongs to. Both should say plainly what they do and which workspace they measure.

Right now the navigation exception handler, an `FSharpFunc` subclass whose `Invoke` takes the exception, passes it to `kcl` along with ctx, symbols, link and the errors and details lists. It then returns Some(Zero), so the sweep carries on. The helper's job is to record a link failure, so I'm renaming it `recordLinkError`. The doc comment and the inline comment that mention `kcl` need the same update. The other call site of `kcl` also has to move, in the lines-pass `TryWith`, and that work is going on alongside the switch from `izn`/`izo` to `Outline`/`Scroll`. Any other callers still need a search before I drop the old name.

The baseline taken before the page opens calls `ObjectSweep.logEventCount()` with no arguments. I'm passing `ctx` so the count is tied to the dialog being swept. Its definition has to take that parameter, and every other call has to pass it too. Otherwise the later count, which is measured against this baseline, could come from a different source.

A test should check two things. First, a throwing link adds to errors and the sweep still moves on to the result step. Second, the logged-event difference for an object counts only events raised after its baseline.